The names in the permission enumeration are confusing. "None" reads like "no value set" rather than "no access". Two names, "Granted" and "ReadWrite", are used for the top level in different forms. "NotDefined" does not say what the state means. Anyone reading a permission check has to guess.

I want one clear, self-describing name for each level, used the same way across the admin forms. Stored permissions and on-screen behaviour must stay exactly as they are.

This file turns a stored permission into display text. It also caps each row at a ceiling: the administrator profile level gets the top level, and a yes/no function is lowered to ReadOnly. A click cycles a row from the lowest level to ReadOnly to the top and back. Elsewhere, forms test against the top level, but some call it Granted and others ReadWrite. They are probably the same underlying value, which makes the duplication misleading. The drawer count form also treats NotDefined as allowed, and that name says nothing about why.

I will rename rather than add wrappers or keep aliases. Keeping the old members alongside the new ones would leave the ambiguity in place. So None becomes NoAccess and both Granted and ReadWrite become FullAccess. NotDefined becomes AuthorizedNotInPermissionTable, which states that the function is authorized because it has no entry in the permission table. Every reference has to move together, here and in the other admin forms, including the license-tab check and the stock, price, supplement and change-password checks.

The numeric values must not change. Rows are cast straight from the stored permission column, and the ceiling check relies on the order NoAccess < ReadOnly < FullAccess through `permission > max_permission`. The translated strings "Denied", "No access" and "Read only" stay as they are. The nearby comments still use the old names and probably need refreshing later.

A test should pin down three things. First, the full click cycle, including the wrap to NoAccess under a ReadOnly ceiling. Second, that a boolean function with a top-level ceiling is held at ReadOnly. Third, that values already stored in the database map back to the same levels.